When the menu is moving between positions while newly unlocked level items are still sparking, their spark animation stops partway. Those items never become active and the spark sound never plays. A freshly unlocked level can then look locked until the menu is reloaded. Sparks that are in progress should always finish, even if the player navigates the menu in the meantime.

MoveToMenu stops all coroutines and then starts MoveToPosition. The doc comment already says this cancels pending sparks and message blinks, and the flags are reset so the blinks can restart later. Sparks get no such handling. Each SparkMenuItem coroutine is started once, from the refresh routine that clears LevelObjects. When it runs to the end, it calls obj.Activate(true) and plays SparkAudio. If MoveToMenu fires before that end, the item stays cleared. Nothing restarts it, because the refresh only sparks items where LevelIndex is above lastLevel or where EasySparked is false.

I'll track the objects that still need sparking in a list. They go in where the refresh starts a spark and come out after Activate in SparkMenuItem. The list is cleared when the refresh clears all level objects. MoveToMenu then restarts a spark for everything still in the list. It iterates over a copy, because the sparks change the list when they finish. A restarted spark begins its animation again, which I accept. I prefer this over not stopping coroutines in MoveToMenu, which would also keep stale position moves and blinks running. A test should cover three things: calling MoveToMenu during a spark still ends with the item activated, a finished spark is not replayed, and a refresh drops entries left from an earlier refresh.